Two things in the game are off and the tests should pin both down. First, when the player holds a gift and presses the mouse button to spin it, the click is also treated as a fresh pickup, so a letter lying under the crosshair can get grabbed while the gift is in hand. Clicking while holding a gift should only spin it. Second, the lamp glow colour is computed on a 0–255 scale and comes out at values like 127.5. Unity colours run from 0 to 1, so the half-strength glow should read 0.5 per channel.

In CharacterInteractions.Update, the pickup raycast runs whenever the left mouse button goes down and holdingMail is false. It does not look at holdingGift. So while a gift is held, the same click that spins it can also select whatever letter is under the crosshair and replace clickedMail. The fix is to also require that no gift is held before the pickup runs. I prefer this to having the gift-spin code swallow the click, because the pickup branch is the one guarding entry, and holdingMail already works the same way there.

To test it, I extend the gift job test. After the gift is clicked, I instantiate a second letter from Town.MailPrefabs[0] and place it at the hand's clickedMailOriginalPos, which is probably right under the crosshair where the first letter came from. Then I play "hold mouse 3 0" and assert that clickedMail is still the original letter. The existing assertion on the gift's angular velocity still checks that the spin happens.

ColorChange builds glowColor as r*.5f and so on, with channels on a 0–255 scale, which gives components up to 127.5. That is not valid for a Unity Color, where components run from 0 to 1. Scaling by 1/255 keeps half strength but lands at 0.5, and the comment should say so. The lamp cycle test and the speed test both build expected strings through the Colour helper with 127.5. Those expected values become 0.5 for the red, yellow, green, cyan, blue and magenta steps. The steps themselves and their order stay the same, so only the magnitudes in the expectations change.